In the group-open present acknowledgement handler, the boolean that records whether any present remains is named `flag`, which says nothing about its purpose. It should get a descriptive name, matching the single-present acknowledgement handler, so the any-gift-left recomputation is easy to read and maintain.

On success the handler removes each opened present by number from `fcPlayerInfo`. It then goes over every list in `dicPresentInfo.Values` and sets a local boolean when any list still has entries. That boolean drives `existPresentCount`: 1 if anything is left, otherwise 0. After that the lobby new-tag is refreshed. The logic is right, but the name `flag` hides what the loop is checking. The single-open acknowledgement uses the same block and gets the same rename, so the two stay consistent.

I could fold the loop into a helper shared by both handlers, or into a LINQ `Any` call. That would change the structure, not just the naming. I keep this as a pure rename, so behaviour is identical: same iteration, same `Count > 0` test, same 0/1 mapping. No test should change. Any check that the count goes to 0 once the last present is opened, and stays at 1 while other call types still hold entries, still applies.